A newly drawn system starts out with an outdoor-indoor elevation error it has not earned. The shipped default system elevation (the "最大高低差" default value) is 50 m. New indoor units have their own elevation at 0, so they take the system elevation, and a small outdoor unit such as the AX-112S, which allows 30 m, turns red as soon as it is tubed. The default should be 0 in both the Japanese and the overseas edition. The error should appear only when the user enters a real elevation in the system property dialog, and it should go away again when 0 is entered.

The system elevation stands in for the elevation of any indoor unit whose own value is 0. Every new unit starts at 0, and its label shows [0.0]. So in a fresh system every indoor unit takes on the system elevation. The control-wiring test says what that has meant so far: its unit put 20 m high stood "against the others' system elevation of 50 m", and the error list reported an indoor-indoor difference of 30m. With a 50 m default, the 室外室内高低差 check on a small outdoor unit with a 30 m limit fails before the user has entered any elevation. The results pane shows it in red, and the error list carries it too.

The cause is the shipped default value, not the check. I could have the length check skip the system elevation when all the units are at 0. That would break the rule the program depends on, that a unit at 0 means "use the system elevation". It would also hide a real elevation the user deliberately typed into the system property dialog. Changing the default to 0 keeps the substitution rule. It also leaves the dialog as the single place where an elevation is declared. The default probably sits in the fixed data for both editions, and I still need to check that both editions read it from the same place or that each copy is changed.

Other expectations move with the default. The controller test now compares its 20 m unit against 0 m, not 50 m. Its error text becomes "室内機間最大高低差が20mで、上限の15mを超えています。" and its doc comment needs the same correction. Other tests that counted on the 50 m default could break as well, and I need to look for them.

The new test has to prove three states in each edition. A fresh auto-tubed system shows 0 with no error. Entering 35.0 in the system property dialog gives 35, marked red, with a matching line in the error list. Entering 0.0 brings it back to a clean 0. The last step matters: it shows the error clears once the elevation is gone, and that nothing from the earlier state is left behind. I fold each state into one string. It holds the check item's value, " red" when IsError is set, and any error-list entry mentioning 高低差 or "height". That way a single equality assertion covers the results pane and the error list together.

Driving the dialog needs a form answerer. It recognises systemPropertyDialog by type name, fills elevationTextBox, and clicks okButton. For the Japanese session I set its Answer before opening the menu item and clear it afterwards. For the overseas session, the answer is passed once to Run. So I pass a lambda that forwards to a mutable local, and I swap that local between the two elevations.

I use the AX-112S and OX-112S outdoor units on purpose, because they have the 30 m limit. 35 m is safely above that limit, and 0 is the new default. The expected messages are edition-specific. The Japanese one is "室外室内最大高低差が35mで、上限の30mを超えています。" and the overseas one is "Outdoor-indoor height difference 35m exceeds the limit of 30m.". The test should sit in the FixedDatas collection, since it reads shared fixed data.